A second report-generation task type is being introduced. On the background-task tab it would fall into the default branch, showing 0% progress and no planned completion time. Both report-generation types should show real progress and an expected finish time.

On this tab, the progress percentage and the planned completion time both switch on TaskOperationType. They currently route GenerationReportActs_OP and GenerationReportActs_AU to GetProgressPercentReportOps and GetTaskPlannedCompletionReportsOps. Every other type gets 0 or null. The enum is being reshaped, so the report type probably carries the name GenerationReportAU now. GenerationReportAUV2 is appended at the end of the enum. The enum's comment notes that values are implicit, so appending keeps existing stored values from shifting. According to its own doc comment, V2's task JSON is also a GenerationReportAU. That means the existing report-ops helpers can parse it unchanged. A separate V2 branch or helper would only duplicate them, so I add both members to the same case groups in both switches.

The default branches stay as they are. Other switches over TaskOperationType, such as AllTasksInfo, still need a look so the new member is handled consistently. A test should check that both GenerationReportAU and GenerationReportAUV2 produce the helper-computed percentage and completion time. It should also check that an unrelated type still returns 0 and null.